The RECEIPT VOUCHER layout TWO screen is an empty form today: it keeps the login details and nothing else. Users who set their default receipt layout to TWO get a voucher screen that cannot record receipts. It should work exactly like layout ONE, only arranged in two columns with the bank and cheque details on the right.

RECEIPTVOUCHERTWO is a bare Form right now. It holds userid, password and usertype and sets them through DATA, and that is all. Meanwhile RECEIPTVOUCHERONE does the real voucher work, and LOGIN can open either class depending on the TELRONO_DEFAULTFORM row for the type. Copying all of ONE's logic into TWO would give two copies to keep in sync. I will make TWO derive from RECEIPTVOUCHERONE instead. Then it inherits the controls, the save logic and the DATA method, so its own fields and DATA can go. Its designer file then only has to rearrange the inherited controls into two columns.

PAYMENTVOUCHERTWO will in turn derive from TWO and set vouchertype and series. That means ONE has to expose those members, and its controls, to subclasses. I still need to check that. I also need to check that the designer of TWO does not recreate controls with names ONE already declares. A test should open TWO through LOGIN, save a receipt, and confirm the same rows that ONE writes, including that cmbMODE lists the settlement modes.